The grouped test walk is skipped when the only selected tests are IEC_TSI_EUT_035 or IEC_TSI_EUT_045. Selecting either boundary test alone should still start the walk, because the walk itself treats that id range as inclusive and is expected to run those tests.

The guard calls ModuleHelper.TestCaseList.Find for a selected test whose TestCaseEnum value is strictly greater than IEC_TSI_EUT_035 and strictly less than IEC_TSI_EUT_045. The comment further down says each selected test in the inclusive id range runs as its own group. So if a user selects only 035, only 045, or just those two, Find returns null and nothing runs, even though the walk would have handled them. The guard and the walk disagree about the bounds.

The fix is to make the guard match the walk by using >= and <= in the Find predicate, and to update the comment above it to say "inclusive". I keep the walk as it is, since it already uses the intended range. A test should cover three cases: selecting only 035 runs it, selecting only 045 runs it, and selecting only tests outside the range still skips the walk.